The defend phase of the primary quest lasts only 5 seconds, which is far too short to play. The player hardly has to defend the soul before the escort phase starts. The defend phase should last a full minute so that it becomes a real challenge and enemies have time to threaten the objective.

In the scene setup, the Quest component gets its fTimePQuest field set to 5f, and that value sets how long the defend objective holds before the quest moves on to EscortObjective. Five seconds is a placeholder-sized number. I'm raising it to 60f right here where the scene wires up the component. I don't want to change a default inside Quest itself, because this setup is where the value is actually assigned. It's a single value change with no structural work.

The level tests have to follow the new timing. The success-path test currently waits 3 and then 2.5 seconds to see the escort phase begin. Now it needs to wait about 57.5 more seconds and probably knock out Enemy1 and Enemy2 so the soul survives the longer window. The defeat test used to force DefendObjective and zero the soul's life by hand. It should instead reach the defend phase the real way, then put enemies in front of the soul, and check that "The soul has been destroyed." appears within the longer wait.